The unit classes under LorlaRel.NDK.Units, GisDataSet among them, write `System.Runtime.CompilerServices...` in their static constructors and in their MethodImpl attributes. These names break as soon as some other `System` is visible from the namespace. The project already has a unit type called `Elrevia.Delphi.Units.System`, so a conflict is a real possibility. When it happens, these classes stop compiling, or the name resolves to the wrong thing.

The framework references should resolve to the real .NET namespace no matter what is in scope. The classes should behave exactly as they do now: the same initialization order, the same dependencies, and the same no-inlining behaviour.

Today the static constructor of GisDataSet calls Bootstrap.RuntimeInitializer.Initialize. It then calls RuntimeHelpers.RunClassConstructor on a fixed list of types in this order: GisDataSet itself, the Delphi System unit, Contnrs, SysUtils, Variants, GisDefs, GisViewer, GisLayerVector, GisResource and Classes. Finally it calls InitializeDataSet. Both the static constructor and InitializeDataSet carry MethodImpl(NoInlining). Each of these framework references is written as a bare `System.Runtime.CompilerServices...`, so the compiler resolves the leading `System` by ordinary name lookup. That lookup starts in the enclosing namespace LorlaRel.NDK.Units and works outward.

That is fragile in this codebase. There is a class literally named System in Elrevia.Delphi.Units, which stands for a Pascal unit name. If a type or namespace called System ever becomes visible at this point, `System.Runtime` binds to it, and the framework namespace is never reached. That could come from a using directive for Elrevia.Delphi.Units, from a System unit added to LorlaRel.NDK.Units, or from a nested namespace. The result is a compile error, or a silent misbinding if the shadowing type happened to have a matching member. I probably can't rule out that such a unit gets added later.

The fix I want is to anchor every framework reference at the root with the `global::` alias. That covers the attribute type, the MethodImplOptions enum value, and each RuntimeHelpers call. I considered some alternatives:
- A `using` directive for System.Runtime.CompilerServices doesn't fully solve it, because members of the enclosing namespace are still found before using directives.
- A using alias adds a name to every file and still has to be written unambiguously itself.
- Renaming the Delphi System unit would break its mapping to the unit name.

`global::` is local, explicit and immune to whatever appears later in scope. The project-type references, such as `Elrevia.Delphi.Units.System`, GisDefs and `Bootstrap.RuntimeInitializer`, are about our own types. They stay as they are here.

The behaviour must not change. The list and order of RunClassConstructor calls stay identical, including the early self-reference to GisDataSet and the placement of GisLayerVector after GisViewer. The comments stay put as well. Bootstrap still runs first and InitializeDataSet still runs last. Both methods keep NoInlining with the same option value; only its spelling becomes fully qualified.

The same pattern appears in the sibling unit classes, such as GisGeocoding, GisControlPrintPreview and GisLayerVectorUDF, so they need the identical treatment. Any other files that repeat this static-constructor shape probably do too, and I'll search for remaining bare `System.Runtime.CompilerServices` uses.

A test should compile these classes alongside a deliberately introduced `System` type visible from LorlaRel.NDK.Units and confirm the build succeeds. It should also touch GisDataSet and check that the listed dependencies are initialized before InitializeDataSet runs. Finally, it should check, via reflection, that the static constructor and InitializeDataSet still carry MethodImplOptions.NoInlining.